The XML writer pads the unused time1 and time2 fields of sun and prayer (namaz) Program rows by converting an int literal to an int before formatting it. The detour is noise and makes readers wonder whether a conversion is needed. The output should stay exactly as it is.

In the sun case and the namaz case, time0 comes from DetailType1 or DetailType2. The placeholders time1 and time2 are built with Convert.ToInt32(0).ToString("D2"). Convert.ToInt32 on an int literal returns the same value, so the call adds nothing. The comment explains why the "00" placeholders exist: every Program element keeps the same child elements. The conversion wrapper is not part of that reason.

I am calling ToString("D2") directly on the literal 0. It yields the same "00" string with the invariant digits that formatting zero already produces. I considered writing the string literal "00" instead, but keeping the D2 format mirrors the time0 lines and shows the padding intent. Nothing else changes. The other Program types and the offset formatting below stay untouched. A test should confirm that sun and namaz rows still emit time1 and time2 as "00".